The setup window's gamepad handling spells the button masks and the raw-input window messages as bare numbers (4096, 16, 0x00FF and so on), separately from the launcher's own button layout. They should be written by name from the one shared definition, so both programs read controllers the same way.

The setup window declares its own A, B, X, Y, Start and D-pad masks as literals (A = 4096, Start = 16, Up = 1, and so on). WindowMessage compares against 0x00FF for WM_INPUT and 0x00FE for WM_INPUT_DEVICE_CHANGE, with only comments to say what they mean. Those masks only work because they happen to match what the launcher's ToState writes into the button word. Nothing ties them together, so a change to that layout would silently break the setup's navigation. I want the setup to take the masks from the launcher's public class of pad constants, which is better named PadButtons than Surface. The message numbers should come from named constants on HidPads. Because the shared fields are const ushort, the class-level const declarations here can keep their form.

Every name must resolve to the same value as before. The self-test's PadPress calls for Start, D-pad down and A should move to the names too and still pass. I also notice that the HID code gives the axis range default and the Scale fallback as WmInput where it means the number 255. Those need to become plain 255 so that the message name is used only for the message.